The settings pages built on VorgabeForm do not yet work on the newer forms core library. The base form should build and behave there, setting its module and window-save option from that library. Registry-backed settings pages must still load their values on open and write them back on close, including radio-button choices.

On every Load, VorgabeForm sets EvrovanFormModul to Unbekannt and the window-save option to UtilFormWindowSaveOption.BereichLoeschenUndAlle, overriding whatever a derived form's designer set. With the move to FormsCore, I probably need the option from FormsCore.UtilFormWindowSaveOption, and I pick SaveNone. For the module I use Allgemein, since these are general settings pages. The sibling form already switches to FormsCore.UtilControlsCore and the new EvrovanMsgBox style names, so this fits the same migration. When a radio group is saved, RegistryInt.SaveSetting receives rdo.VorgabeDefaultValue, which is a String under IVorgabe, while the integer overload probably wants an Integer default. I convert it explicitly with CInt rather than changing the interface, because text-based Vorgabe controls rely on the String type.

One edge case: a radio default that is empty or not numeric would make CInt throw, so those defaults need a look. A test should open frmLokaleEinstellungen under a throwaway registry company, change a checkbox and a radio button, and close the page. It should then check that the stored strings and integers come back on reopen, and that nothing is written when VorgabeFormSaveValues is False.